The client label in the forms-generation window sometimes shows the previous client, or none at all, when the window is opened or brought back for another client. Also, pressing the consent button with no GDPR module loaded opens the consent form anyway. The label should show the current client, and the user should get a clear warning instead.

MostraCliente handles both Shown and Activated and writes Cliente.Cognome and Cliente.Nome to ClienteLabel straight away. Its comment assumes Shown comes after the caller has loaded the client. But callers call Show or Activate first and assign the client after that call returns. Activated in particular is raised inside those calls, so the handler reads a stale or unset Cliente. I could reorder every caller, but that means finding and touching each one and trusting future callers to keep the order. Instead I post the label update with BeginInvoke. It then runs after the caller's current handler finishes, when Cliente is set. If a caller never sets Cliente, the deferred read could still fail, so the callers still need a look.

ConsensoButton_Click opens ConsensoInformato even when gdprImage is Nothing. That form probably needs the GDPR module. I check gdprImage first. If it is missing, I show an exclamation MsgBox that tells the user where to upload the module, then exit. Tests should cover three cases. First, open the window and set the client afterward, and check the label. Second, re-activate the window with another client and check the label changes. Third, click the consent button with no GDPR image: the warning appears and no consent form opens.